Export availability should depend only on the comparison output and on whether the document is a workbook or slides. At the moment, whether a comparison is part of a bulk run is also passed along. The bulk flag should stop affecting export context so that single and bulk comparisons behave the same.

The three places that build the export context pass values for the same parameters: the changes-report provider, the comparison output, the workbook flag and the slides flag. Each also passes a trailing bulk flag. That flag is isBulkComparison in the normal path, a literal false in direct mode and isBulk for background jobs. Artifacts are already computed separately, from ComparisonResult or from the job, so the bulk flag only reaches the context. There, probably, it either does nothing or changes which categories are offered. That leaves two concepts of bulk that can drift apart. I want to drop the parameter entirely rather than pass a fixed value, so no caller can bring the split back.

The context's constructor and any use of the bulk flag inside it must go as well. Other callers, probably tests, need updating. I should check whether anything that reads the flag depended on it. A test should confirm that the same inputs give identical export options whether or not the comparison came from a bulk run.